When the game quits on its own, for example when Escape is pressed on the tag manager's test screen, the command-line host doesn't notice. It keeps stepping frames to the end of a "wait" and keeps reading and running input lines as if the app were still open. The session should end as soon as the game quits: a running wait should stop, and no further lines should be run. Closing the app from the host, by a quit line or end of input, should take the same quit route as the game, exactly once.

Right now GameHost.Stop only calls PlayerPrefs.Save(). Command returns false only for the explicit quit word and true for everything else, including a "wait" and a malformed line. Wait loops on Time.unscaledTime alone. Nothing in the host listens for the application quitting, so an Application.Quit() from game code has no effect on the loop. That matters now that the debug canvas gets a GTM test screen whose Escape key quits.

I'll keep a static quit flag that an Application.quitting handler sets. Start clears the flag and subscribes with a remove-then-add, the same way it already handles FrameEnded, so restarting the app doesn't stack handlers. Wait checks the flag on every frame, so it ends on the frame the game quits. After a "wait", and at the common return at the end of Command, I return !quit so the caller stops reading input. Stop calls Application.Quit() itself, but only when the game hasn't already quit, so the quitting handlers run once either way and the host's close goes through the same path as the game's.

I'm dropping the direct PlayerPrefs.Save() from Stop and relying on the quit path. I still need to check that the engine's quit handling probably saves prefs, or saving could be lost. The explicit quit word still returns false unchanged. A test should drive the app to the GTM test screen, press Escape, then issue a long wait followed by more lines. The wait should return early, Command should return false, and the later lines shouldn't run. A second test should confirm that a normal end of input raises quitting exactly once.